The plugin's Awake only handles the case where the AssetBundle is missing: it logs an error and registers nothing. When the bundle is present, the custom scrap items do not get registered with LethalLib. Awake should load each of the twenty scrap item definitions and their prefabs, and set each one's rarity and value range. It should register each item as scrap on all level types, register its prefab for networking, and log the outcome. If a single item asset, a prefab, or a GrabbableObject component is missing, that one entry should be logged and skipped so the other items still load.

Today Awake tries to load the AssetBundle. If that fails it logs "[ERROR] Failed to load AssetBundle from path" and stops, and the existing test checks only that path, expecting no scrap items and no network prefabs. With a valid bundle nothing useful happens, so none of the mod's content appears in game. I need a registration pass over a fixed list of twenty entries. Each entry names an Item asset path, a prefab path, a rarity and a min/max value; for example, Cíčka is worth 20–45 at rarity 80, and T3 is rarity 90 with value 80–160.

For each entry I load the Item ScriptableObject and the GameObject prefab. I check that the prefab has a GrabbableObject, then set the item as scrap with its values, attach the prefab as spawnPrefab, register the prefab with NetworkPrefabs, and call Items.RegisterScrap with Levels.LevelTypes.All. Each failure mode gets its own message naming the path or item ("Failed to load Item ScriptableObject: …", "Failed to load GameObject Prefab: …", "Prefab for '…' is missing a GrabbableObject component"), and the loop continues. Aborting on the first bad entry would hide every later item just because one asset broke. After the loop comes the "ALL CUSTOM SCRAP LOADED AND REGISTERED" line, and each item gets a success line in the format "[SUCCESS] Registered item: Name (Worth: min - max, Rarity: r)". The network prefab must only be registered when the item is registered too, so the two lists stay in the same order and length.

The tests should pin down several things. With the full bundle, exactly twenty scrap items, all marked isScrap and set to all level types. The network prefab list should equal the items' spawn prefabs in order, and T3's exact numbers should match. With one item asset missing, one prefab missing, and one prefab lacking the component, all three messages should appear and seventeen items and seventeen prefabs should remain. The existing missing-bundle case still logs the error and registers nothing.